Data smoothing stays hidden for a read whose smoothing window size has never been set, even when a baseline option applies. Users should be offered smoothing in that case, with the window defaulting to 1 point, so they can switch it on without some earlier step that sets a size first.

The view model's constructor bails out and sets IsDataSmoothingVisible to false when either SmoothingWindowPoints is zero or less, or BaselineOption is NotApplicable. So a fresh DataReductionSettings, where the window is still 0, never gets a combo list, and the user cannot choose a size. The window check is self-defeating: the size can only be picked through this combo. Later in the constructor there is already a fallback: any stored size that is not in the list (1, 3, 5, 7, 9) is reset to 1. An unset 0 falls into that case naturally. So I drop the window condition from the early return, keep only the baseline check, and widen the comment on the fallback to mention the unset 0. I prefer this to adding a special default elsewhere. Negative sizes also fall through to the same reset.

A test should build settings with only BaselineOption set, here MinimumMaximum, and leave the window unset. It should then assert that smoothing is visible, that the combo items are exactly 1, 3, 5, 7, 9, and that NumberOfMovingAverageDataPoints reads 1.